The OK and Cancel buttons at the bottom of the LAN list dialog can land out of place or off-screen instead of sitting at the right edge. The other bottom-panel dialog has the same fault. The buttons should stay visible and keep to the right edge as the dialog resizes.

Right now pnlBottom is created with Dock = Bottom and Height = 44 but no width, so it starts at the Panel default width, which is much narrower than the form. btnOK is placed at ClientSize.Width - 200, and the Cancel button probably sits next to it in the same way. Both are anchored Top | Right. When the buttons are added to the panel, WinForms likely records each anchor's right-edge distance against that narrow panel. When docking later stretches the panel to the form's width, the buttons shift by the growth and drift past the right edge.

Docking alone does not fix this, because the width only takes effect once the panel joins the form. I will set Width = ClientSize.Width when creating the panel, so it already matches the layout the button positions assume. This is smaller than reworking the button placement. The other dialog builds its pnlBottom the same way, so it needs the same width. A test should open each dialog, resize it, and check that both buttons stay visible at a constant distance from the right edge.